A small helper in the Delphi System support unit turns a single character into a string. Its current name is short and unclear, so it says nothing about what it does. It is used across many statement formatters, for example the DB2 SIGNAL and WHILE statements, to put the DmChars separator between tokens in both plain text and pretty text. Readers of those formatters have to look the helper up every time. The helper should have a name that states its purpose. Every caller should use that name, and the output text must stay exactly the same.

Today this formatter and most others build their text the same way. It runs string.Concat on the result so far, the separator produced by `Borland.Delphi.Units.System.fej(DmChars)`, and the next token's AsText or AsPrettyText. In this file that happens for `_stSqlState`, the optional `_stValue`, `_stSqlStateValue`, `_stConditionName`, and the four members of `_ndSignalInformation`. The call sits on every one of these lines, so a name that says nothing makes each of them harder to read than it needs to be.

Nothing is broken in behaviour. The need is only readability. The helper takes a character and returns it as a string, so I will call it `CharToString`. I will change its declaration in the System unit and then every call site, here and in the other formatters that use the same pattern: the SIGNAL text builder, the WHILE pretty printer, the expression-list and raw-token printer, and the condition-information builders. The helper's body should stay as it is. This is a rename, not a change to how the separator is produced.

I did think about removing the helper and writing `DmChars.ToString()` inline, or passing the char straight to string.Concat. Either would touch the same lines and scatter the conversion around the codebase. Keeping one named helper keeps the call sites uniform and leaves one place to change if the separator handling ever needs to. `StringOfChar` already sits in the same unit as a named helper for repeated characters, so a named single-character counterpart fits the style that is already there.

I will leave the control flow alone. The null checks stay exactly where they are, and so does the order of the fields being concatenated. That includes the spots that read `_stSqlStateValue` or the `_ndSignalInformation` tokens without their own null check, as the nearby comments point out. Changing those is a separate question and should not be mixed into a rename. The compiler will flag any call site I miss, because the old name will no longer exist. After building I will search for the old name to confirm nothing still refers to it, including any files outside the main solution, which probably still need a look.

Because the output must not change, a test should render a DB2 SIGNAL statement with both AsText and AsPrettyText. The statement should use SQLSTATE with a value, a condition name, and signal information, and the test should compare the results with the exact strings produced today. A WHILE statement with a label and end label belongs in the same test, because its spacing and the AdjustPos column math depend on the separator width.